The example command console's preference dump is more involved than the game's saved data needs, and its command runner is public API when only the console uses it. The dump should print a saved string in quotes and otherwise the saved integer, and the runner should be internal.

Today `Pref` asks `PlayerPrefs.GetString(key, null)` and quotes the result if it is not null. Otherwise it reads a float with a NaN sentinel and falls back to `GetInt` when the float is NaN. That is three probes with two sentinel tricks. The game side is being trimmed at the same time: the `health` pref is no longer loaded. The remaining prefs it loads, such as score, lives, `levelID` and `CurGun`, look like integers. I still need to check whether anything the console can inspect is saved as a float before dropping that branch. I'm replacing the logic with `GetString(key)`, whose default is the empty string: a non-empty result is quoted, and anything else prints `GetInt(key)`. A missing key still shows "(none)". An empty saved string will print as an integer rather than as empty quotes. I'm noting only the quoted-string and number cases in a short comment on `Pref`.

`Execute` is marked public with an XML doc comment, which suggests outside callers. The command loop in this class probably drives it alone, but I should search the project for other callers first. Once that is confirmed, I'm making it private static and turning the doc block into a plain comment. A test should cover three cases: an int key prints its number, a string key prints in quotes, and an absent key prints "(none)".